The client forgets the server list and the per-server remarks, along with the user's channel-cell layout choices, each time it restarts. People need their configured servers, with remarks, to reappear in the device tree, and a fresh install should at least offer the local machine. The same applies to the channel-cell settings: cell width, which items large, small and finished cells show, the hover-tip items, hidden auxiliary channels, and the DBC comment display. Without this, every launch means setting everything up again by hand.

The system configuration class holds settings such as BottomStatusList and has an Init method that fills in defaults. It is probably serialized to JSON through JsonSettings. It has nowhere to keep servers or channel-cell preferences. The new device-tree view model already adds to RuntimeData.SysConfig.AllSvrList, writes DicSvrRemark[dlg.SvrIP] and then calls SysconfigInit.SaveConfig. So the config object must carry those members, or nothing persists. The new ChlViewDisplay and SuspendedTip types define the option enums that the cell-layout settings will store.

I am putting these in as plain auto-properties with initializers, like BottomStatusList. I could have made a separate settings file, but the JSON round-trip in this class already covers lists and dictionaries. AllSvrList holds strings that are either "ip" or "ip:port". The remark dictionary is keyed by "ip:port", so code that reads a bare-ip entry probably has to normalize it before the lookup. Init sets AllSvrList to just "127.0.0.1" and clears DicSvrRemark. BatterySize defaults to 100 in its initializer. The two booleans default to false, and the display lists start empty. Whoever renders the cells still needs to handle empty lists, perhaps by falling back to ChlViewDisplay.AllView.

There is an edge case with older config files that lack these keys. The property initializers should apply there, but I should check that deserialization does not leave AllSvrList empty when Init is skipped. A test should save and reload the config and confirm that servers, remarks and each display list survive. It should also confirm that Init yields exactly one server, 127.0.0.1, with no remarks.